When a falling block is destroyed mid-drop, either tapped away or landing inside another block, the drop coroutine hits a destroyed reference and never finishes cleanup. The drop should end cleanly instead: the add button resets, the left/right buttons disable, and the next add works.

The drop coroutine loops while goalB's CubeDamage has fall set. Each pass waits half of dropWait, calls Fall with the current "delete"-tagged blocks, then waits again. After the loop it tags goalB "delete", disables leftB and rightB, and clears dropping. goalB can be destroyed during either wait or inside Fall itself. Unity then treats it as null, so the next GetComponent or the tag assignment fails and the coroutine dies before the cleanup runs. I'll make the loop stop when goalB is null, guard the Fall call because the first wait can destroy it, and guard the tagging. The button reset and dropping reset still run whatever happens. That lets a destroyed block end its own drop. Catching the error, or having the destroyer reset the loader, would spread the cleanup across several places.

This also changes the player's fall reset in CubeRoller. Today it clears dropping when the player lands on home. It should do that only when goalB is gone, otherwise it would cut off a drop that is still running. Tests should cover two cases. First, falling home mid-drop keeps the same goalB, add still speeds it up, and the block ends up tagged "delete". Second, tapping a falling block away leaves Add's text at "Add Block" and leftB not interactable.